When the absolute-correction data file (the "DEF READ" path in ReadAbsoluteCorrectData) is read in the old encoding, the encoding is looked up from the wrong global setting. The file should decode with the old encoding that belongs to the current language, matching how other old-format files are handled.

Today ReadAbsoluteCorrectData passes the value of GlobalKeys.Encode to LanguageXmlSettings.GetOldEncoding. That lookup appears to expect a language name. Another window has the same mistake, passing APPLICATION_NAME. The right key is GlobalKeys.Language, which I am switching to in both places. If the key is wrong, GetOldEncoding probably gets an unexpected string, or null through the "as string" cast. Encoding.GetEncoding then either throws or decodes with the wrong code page, and non-ASCII text in the DEF file gets garbled. I am fixing it at the call site rather than making GetOldEncoding accept any key, because the function's contract is clearly keyed by language.

I am also adding a using alias, ApcDataCreateFile, that points to ZalroRo.Application.Data.Files.ApcDataCreateFile. The name probably exists in more than one namespace now, so the alias keeps references in this file unambiguous. A test should check that a DEF file written in the old encoding for a given language reads back intact when that language is set.